Health pickups can push a player's health above their maximum; they should cap at the max. Also, starting a two-player game after a single-player round keeps the single-player maximum health. Two-player rounds should always start both players at 8 health.

Right now IncrementLife adds one to health without checking it against maxHealth. So a Health pickup at full health takes player one from 18 to 19. Begins only assigns maxHealth inside the single-player branch, where the value comes from the enemy number. In two-player mode it leaves maxHealth at whatever the last round set. Going from a single-player game back to vs mode therefore starts with the single-player value, which is probably then copied into health further down in Begins.

I'll clamp health to maxHealth right after the increment, and give Begins an else branch that sets maxHealth to 8. Player2Controller has the same gap and needs the same else. I leave the slider increment as it is. It still runs on a capped pickup, and I should check that the slider clamps at its own maximum. Tests should pin down that a pickup at 18 stays at 18 and one at 17 reaches 18. They should also check that a vs game started after a single-player battle gives both players 8 health.